In the bulk user upload routine, the two DataTable locals have misleading names. The per-file table of parsed CSV rows is called strHeading, and the table of rows that failed to save is called strerror. Both names read like strings, and one suggests a header line when it actually holds all the data rows. This makes the import and error-report logic hard to follow and easy to misread during maintenance. Give these tables names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same: same parsing, same counts, same error CSV output.

The method reads each uploaded CSV file line by line. The first line fills the columns of a DataTable named "Details". Each later line becomes a row, with fields past the header's column count dropped, and nTotalRecCount goes up once per row. That table is passed to User.SaveUploadedData. If the response's first table has rows, that table becomes the error table. nFailedRecCount is set from its row count, it is sorted by ClientId through a DataView, and it is written to an error CSV with a header line followed by one line per row.

The trouble is in naming only. The details table is held in a variable called strHeading. The "str" prefix suggests a string, and "Heading" suggests it holds only the header, when it has every data row. The error table is called strerror, which also reads like a string message. Someone reading `nFailedRecCount = strerror.Rows.Count` or `row[i] = ...` on strHeading has to stop and work out the types. Nothing is broken at runtime, but the names work against the reader.

I'll rename them dtDetails and dtErrors. The "dt" prefix matches the DataTable type, and dtMismatch already sits next to them in the SaveUploadedData call, so the new names fit the surrounding code. dtDetails also matches the table's own name, "Details". I considered a larger cleanup, such as pulling the CSV writing into a helper, or tidying the odd `Convert.ToString(',').Trim()` comparison and the unpadded timestamp file name. I'm leaving all of that alone so the change stays a pure rename that is easy to review.

Both variables are locals. dtErrors is declared before the per-file section, and dtDetails is declared inside the per-file using block. So every reference sits in this method, and I need to update each one: column creation, NewRow, the column-bounded loop, Rows.Add, the SaveUploadedData argument, the assignment from the response, the failed-count line, the DefaultView sort, the reassignment from ToTable, and the header array and the header and row loops of the CSV writer. A compiler pass will catch any I miss, because the old names stop existing. I still need to check that nothing else in the method declares a variable with either new name, to avoid a clash. dtErrors is assigned once at its declaration and again later inside this method, so the rename doesn't change its scope or lifetime.

I see no edge cases in behaviour, because types, scopes and assignments all stay as they are. One thing I'll keep as it is, since it is outside this scope, is that dtErrors is declared outside the per-file work. If an error table from one file stays assigned when a later file returns none, it is not reused by the rows shown, because the writing path only runs when the response has rows.

A test only needs to confirm that behaviour is unchanged. Run an upload with a valid CSV and check that nTotalRecCount matches the number of data lines and that fields past the header are still dropped. Then run an upload where SaveUploadedData returns errors and check that the error CSV has the same header line, is sorted by ClientId, and has nFailedRecCount equal to the error row count. Comparing that output with a run before the rename is enough.